The edge query builders for print forms and other edge types do not compile. Their WithCursor, WithNode and WithFullTextHit methods gather the include and skip directives into an array the compiler cannot type. They should build again, with the directives reaching the selected field unchanged.

Each of WithCursor, WithNode and WithFullTextHit on PrintFormPagedEdgeQueryBuilder bundles its optional directives as new[] { include, skip }. One element is an IncludeDirective and the other a SkipDirective. C# picks the best type for an implicitly typed array only from the element types themselves, and neither of these converts to the other. So no best type exists and the build fails, even though both probably derive from GraphQlDirective. The fix is to name the element type: new GraphQlDirective[] { include, skip }. That matches what WithScalarField and WithObjectField probably expect, which still needs a check. Casting one element inline would also compile but reads worse.

The same pattern appears in the PrintForm cursored edge builder and in the ProtInfo, ProtName, UserDep and SrchRequest edge builders, so they all need the same fix. The lines written at these call sites keep passing null entries when a directive is left out, so whatever filtering the base methods do still applies. A test should build each field three ways: with include, with skip, and with neither. It should confirm the @include or @skip directive shows up only when given.